While a file is being imported, the status bar shows messages such as "Adding Analysis Set '…'" and "Importing Demand Set '…' Data". The set names in these messages come from their own name lookup, which is separate from how analysis and demand sets are labelled elsewhere in the application. The two can disagree, so the set named in the status bar may not match the label the user sees elsewhere. Each of these progress messages should name the set exactly as the rest of the UI does, so users can follow which set is being processed during a long import.

The import routine runs four loops over the file's sets. Two loops go over the analysis sets and two over the demand sets. Each pass sets NumberOfTimeSegments back to the widened numberOfTimeSegments, selects the set, and then either updates the document from the dictionary or saves or validates it through tableLoader. Before each pass it calls AppState.StatusManager.ShowStatus with a translated format string. The '{0}' in that string is filled from SectionPresentationStyleRules.GetName(newFile, set).

The problem is that GetName is a separate way of getting a label, apart from what the presentation rules build for display. SectionPresentationStyleRules already has BuildItemNode, which returns a node with a Heading. That heading is probably the caption used for the item elsewhere. The CTM validator is moving the same way. It currently passes getInputDataModel(...).Xname into checkForWholeNumberCells and is switching to BuildItemNode(...).Heading. So the intent looks like one source of display names, with the older accessors probably on their way out. I still need to check whether GetName has other callers before anyone removes it.

I'll pass BuildItemNode(newFile, currentAnalysisSet).Heading, and the same for currentDemandSet, in all four ShowStatus calls. I'll leave the format strings and their Translator.Translate keys alone, so no translations need to change. I could keep GetName and change its internals to delegate to the heading instead. That leaves two entry points that can drift apart again, so I prefer calling the one builder directly at each site.

There are some edge cases. BuildItemNode probably builds more than a string. It runs once per set in each of the four loops, so import does a little more work, though that should be small next to SaveFile and ValidateFile. I also need to check what Heading holds for a set with an empty or default name. If the builder adds a fallback such as an index, the status text now shows that too, and that is the consistency I'm after. I have to make sure BuildItemNode never returns Nothing for these set types. If it did, the status call would throw partway through the import and leave the file half-processed. I should also check that building the node does not read the currently selected set, because the selection changes on each pass. Otherwise a message could show the wrong set's label. Nothing else in the loops changes: the enabling flags, the re-applied NumberOfTimeSegments, and the Select/Update/Save/Validate calls stay as they are.

A test should import a file with several analysis and demand sets, including one with no user-given name. It should capture the ShowStatus messages and assert that each one contains the same Heading the presentation rules give that set. It should also assert that every set is still visited in all four phases, and that the time-segment count is the widened value when each set is selected.